The controllers return HTTP status codes as bare integers such as 200, 422 and 500. These magic numbers are easy to mistype and hide their meaning. Use the framework's named status code constants instead so the intent reads clearly, with no change to what clients receive.

The first-load action in this controller calls StatusCode with the literal 200 for its unwrapped payload of Licences, Softwares and the other collections. Its catch block passes the literal 500, along with a d_HTTPRequestStatus that carries the generic message and e.Message. The KPI controller and the company controller do the same, and the company controller also uses 422 both in StatusCode calls and when assigning Response.StatusCode. I want named values instead of bare numbers. The natural source is Microsoft.AspNetCore.Http.StatusCodes, which already exists in the framework, so I will not define constants of my own. This file needs a using for Microsoft.AspNetCore.Http.

The values are identical: Status200OK is 200 and Status500InternalServerError is 500. Bodies, messages and the choice of wrapping all stay the same. I will not touch the exception message being sent to the client. A test only needs to assert that the success and error paths still return 200 and 500 with the same body shape.